The handler for the "show labels" checkbox in the Windows skin settings is named LabelTransparentCheckbox_CheckedChanged. The name suggests it deals with label transparency. That misleads anyone reading or maintaining the code. The handler's name should match the control it serves and what it actually does, with no change in behavior.

The constructor wires ShowLabelsCheckbox.CheckedChanged to LabelTransparentCheckbox_CheckedChanged. Its comment says the font controls follow the label switch, and that InitializeComponentData mirrors this at load because the handlers are not attached yet. So the method is about showing labels, not transparency. Every other subscription in that block names its handler after its control, such as IsTransparencyCheckBox_CheckedChanged and ShowBordersCheckBox_CheckedChanged. This one stands out, and its name is easy to confuse with the real transparency handlers.

I will rename the method to ShowLabelsCheckbox_CheckedChanged and update the subscription in the constructor to match. I am keeping the existing "Checkbox" casing so the name matches the control exactly. The body stays as it is. The handler is private, so other callers are unlikely, but I still need to search the project, including any designer files, for remaining references to the old name. A test would only need to confirm that toggling the show-labels checkbox still enables or disables the font controls as before.